The graph vertex's searches and removal only ever look at the first outgoing branch. Looking up an edge by id or by source vertex id gives up after the first branch, so an edge under a later branch is never found. Searching by edge data cannot hand the found edge back to the caller. A depth-limited path search does not report failure when the target lies too deep. Removing a vertex leaves every outgoing edge after the first attached. Every branch should be searched and fully removed, and tests should lock this in.

In FindEdge_VertexId and FindEdge_EdgeId, the loop body returns in both paths. The first output edge and the chain below it are checked, and the loop never reaches a second edge. I plan to keep the recursive result and return it only when it is non-null, so the loop goes on to the next sibling. FindEdge_EdgeData takes its Edge parameter by value, so whatever it assigns is lost to the caller. It needs to become ref, and callers have to pass ref too. I still need to check who else calls it. FindIt has no check for the depth running out. I want it to return false as soon as inDepth drops below zero, so a target two levels down is not found with a budget of 1.

RemoveVertex goes through GetOutputEdges with foreach while removing edges from that same collection. It then breaks after the first edge because GetOutputEdges is never null. The break hid the collection-modified problem but left the other branches connected. Looping over a ToList snapshot and dropping the break fixes both. I prefer this to rewriting the loop as indexed removal, because it changes the least.

The test builds a small tree: top feeds root, and root has two branches, a then a1 and b then b1, each edge below root carrying distinct heuristic data. Everything it checks lives in the second branch or needs more than the first edge. That covers FindIt failing at depth 1 and succeeding at depth 2 with the exact path, and the id lookups and forward and backward data lookups returning the right edges. After RemoveVertex, root has no outputs, b and b1 are detached, and top has no outputs. Because FindIt leaves vertices flagged, the test has to call ClearSearchedVertexes between searches.